Several scripts have misspelled private field and local names, such as tposeRotationOffest in Dribling_mainBullit. This makes searching and reading the code harder. These identifiers should be spelled correctly, and game behaviour and values must stay exactly as they are.

In Dribling_mainBullit, the private Vector3 tposeRotationOffest is declared and then set to (0, 0, 5f) during setup, after tposeRotationSource is read from the t-pose transform. The same misspelling appears in Dribling_main and DrBMain. Other scripts have similar slips: offesetPosition_2, texX, Score_plusTransformStartLocale for a scale value, handleLeft reused for the right handle, and nexrREnd. Grepping for the correct word "Offset" misses these names, so I am fixing the spelling everywhere in one pass.

The field is private, so the rename cannot break serialized inspector data or callers in other classes. I still need to check every use of the name inside this file and rename them together. If some reference kept the old spelling, the code would fail to compile. It would not quietly change behaviour. No values or logic change, so no new test is needed. A clean compile and the t-pose rotation behaving as before are enough.